The table-of-contents tests cover the basic layout but say nothing about two behaviours users depend on. The first is that a long table wraps into a new column block, with its own header, once the configured maximum number of rows is reached. The second is that a saved .ToC file opens again with the same rows and settings and is not marked as modified. A regression in either would go unnoticed. I want tests that pin both down. The tests also need to be able to change the dialog's settings before its buttons are clicked.

The ToC tests drive the dialog through an Answerer. Its Dialog callback reflects into frmToC's ribbon fields by name and calls PerformClick on each one, with message boxes answered No. That is enough to press Do It with whatever settings the dialog loads by default. It gives no way to change a setting such as TableMaxRows before the button runs. To test wrapping I need the row limit to be tiny so that two drawings already overflow.

I will add an overload of Clicking that takes an Action<frmToC>. It runs against the cast form before the buttons are clicked. The existing params-only form will forward to it with null, so current callers keep working unchanged. I prefer this to a separate answerer type or a global settings hook because the setup then stays next to the clicks, and the test reaches the dialog's own TheCollection.Settings, which is what Do It reads.

For wrapping I set TableMaxRows to 1 and run the "toc" command. I expect Cover alone in the first block. Rack1 should start a second block with its own Page/Drawing/Description header. The "Racks" folder text should come after that header. The full text sequence should be asserted exactly. I also want to pin the horizontal offset between the two "Page" headers. I expect 180, which should be one table width, but I still need to check that against the layout code. Comparing to 6 decimal places is enough precision for that.

For round-tripping I build a ToCDocument by hand. It holds two items and TableMaxRows set to 12. The items differ in Layout, IncludeThis, Order and User1, so a field that is dropped or defaulted would show up. I save the document under a name with spaces and then load it with LoadFromFile. I compare the rows as joined strings in order, check the setting, and check that Modified is false, because a freshly opened file should not prompt the user to save. The test does not need the dialog at all.